The accounting app's container setup still loads the edition services and the shared business services from separate "Ac.Business.Type*" and "Ac.Business" assemblies. Those services, along with the Ac.IBusiness interfaces, are now compiled into the same assembly as IocManager, so this registration no longer matches how the code is built.

The container should still work as before:
- Only the configured edition's services (for example the "S" services for S3) are registered.
- A shared service overrides an edition one for the same interface.
- Other editions' services and the Ac.Business.Core helpers stay out.

This matters because the login user that every accounting job reads comes from the edition's session provider resolved through this container.

Today the builder takes the first letter of AppSettings.AcSystemType and calls Assembly.Load for "Ac.Business.Type{letter}" and then for "Ac.Business". Each time it passes those assemblies together with commonService, the assembly holding IocManager. The edition call comes first, and Autofac lets the later registration win for an interface. Now that the business code lives in commonService itself, this layout no longer fits. Loading by those assembly names probably fails. Registering commonService whole would also pull in every edition and the Core helpers side by side, and the winner for an interface would depend on type order rather than on the edition.

Since assembly boundaries are gone, namespace is the only thing left to tell the groups apart. I'll add a small classifier, BusinessEdition, that splits the namespace on dots and returns one of three results:
- an empty string for a shared service under Ac.Business or Tallenex.Business;
- the text after "Type" for an edition service, for example "S" for Ac.Business.TypeS and anything nested under it;
- null for everything else, including Ac.Business.Core and types with no namespace.

Then I register commonService twice with Where filters. The first call takes the matching edition letter and the second takes the shared services, so the existing ordering and the "later wins" rule carry over unchanged. I prefer this to splitting the code back into assemblies or listing services by hand, because new services then join automatically by namespace.

The edge cases need care:
- A bare "Type" segment yields an empty letter and would be treated as shared. That is probably harmless, but it is worth knowing.
- Today both calls include the whole of commonService, so any non-business types there with interfaces were registered too. I still need to check that OtherRegister or something else covers what now drops out.
- The comments on edition selection and ordering need rewording to speak of services rather than assemblies.

A test should set the edition to S3 and resolve the login user through the container. With no HttpContext, it should report not logged in and fall back to Sid 2. With a session holding a LoginUserModel, UserID, Sid, AccountID and FullName should come back from that session.